The test helpers that let a form's timers tick contain two near-identical polling loops: one waits for a condition for up to five seconds, the other runs for a fixed time. They should share a single loop, with unchanged behaviour, so future tweaks to the pumping happen in one place.

WaitFor runs its own loop. It starts a Stopwatch, calls Application.DoEvents and sleeps 5 ms until the condition holds or five seconds pass, then asserts the condition. Pump(int milliseconds) has the same body, but its only exit is the elapsed-time check. The duplication is the whole problem. I could make Pump simply call WaitFor with a condition that never holds, but that would drag in the assert and the fixed timeout. So I'm going the other way: one Pump overload that takes a done predicate and a millisecond limit. WaitFor calls it with 5000, and the old Pump(int) becomes a one-liner that passes a predicate which always returns false.

The semantics stay the same. The condition is still checked before each DoEvents, and the elapsed comparison stays strictly less-than. WaitFor's limit was TimeSpan.FromSeconds(5) and is now 5000 milliseconds, which is equivalent. Existing tests that call WaitFor or Pump should pass unchanged, and they are the real check that fixed-time pumping still runs the full duration.